Airstrike bombs sometimes fall straight through the player's height without exploding, especially when the frame rate drops and a single frame's movement is large. Each bomb should reliably explode once it reaches or passes the player's height, regardless of frame timing.

In the drop coroutine, the bomb computes diff as the absolute distance between its y position and playerY, moves down by speed times Time.deltaTime, and explodes when diff is at most 0.5. The comment assumes 30 units per second at 60 fps, which gives about 0.5 units per frame. That only holds at a steady frame rate. On a long frame the step exceeds the window, so the bomb can jump from more than 0.5 above to more than 0.5 below. The absolute value then makes diff large again, and the bomb keeps falling forever.

Dropping the absolute value makes the test one-sided: any position at or below 0.5 above playerY triggers, including positions already past the player. I prefer this to shrinking the step or clamping deltaTime because it needs no assumption about frame time. Note that diff is still measured before the Translate on the same frame, so detection happens at the latest one frame after the crossing. The comment should explain this. A test should simulate a deltaTime large enough to step past the 0.5 band and confirm that playExplosion runs. It should also confirm that a bomb starting well above the player does not explode early.